Assigning a string to the XML property of a SimpleUBL document fails or misreads the text when its XML declaration names an encoding other than UTF-8, such as one the getter produced. The setter should accept the string as the text it already is, whatever encoding it declares, so that any valid document can be loaded from a string.

The XML setter on this TransportProgressStatusRequest wrapper currently turns the string into UTF-8 bytes and passes them to Read. Read then parses those bytes, and the parser trusts the encoding the declaration names. When that declaration says something other than UTF-8, the bytes and the declared encoding disagree, and non-ASCII characters come out wrong or parsing fails. A .NET string is already decoded text, so I want to parse it straight from a StringReader, where the declared encoding does not affect decoding. I can't reuse Read because it takes a stream. Instead I deserialize with XmlSerializer for the inner document type, call setOuterClass, and wrap any failure in the same "Can not read XML document, try to validate first." exception.

The byte path probably skipped a leading byte order mark. A text reader may treat U+FEFF as content, so I trim it first. The same setter exists in the other SimpleUBL document classes, and each needs the same fix and doc comment. A test should set XML to text declaring a non-UTF-8 encoding with non-ASCII content and check that the content survives. It should also cover a string with a leading BOM, and check that invalid text still throws the wrapped exception.